When a composite (usbccgp) device's association state changes, the code walks every known CBAF interface to update its siblings. That walk takes a snapshot of the shared device list without holding the lock that guards the list elsewhere. If another thread adds or removes a device at that moment, the walk can fail or see a torn list. If the list is null, it throws. The walk should always work from a consistent snapshot.

Today the two usbccgp branches, one for completed associations and one for non-completed ones, both iterate `_cbafDeviceList.ToArray()` directly. The snapshot protects the foreach from later changes. But `ToArray` itself runs unsynchronized against whatever code mutates the list under `listLockObj`, so a concurrent add or remove during the copy can throw or produce a bad array. There is also no null guard, so a list that is not yet created, or has been torn down, gives a NullReferenceException in these device-change paths.

I'll put the snapshot logic in one private static helper near the "Find SimpleCbaf" region. It takes `listLockObj`, copies the list, and returns an empty array when the list is null. Both loops then call it. I'm not holding the lock for the whole loop because the body touches other CBAF objects and possibly device APIs, and holding a static lock there risks deadlock and long contention. A snapshot under the lock is enough.

I should check that every mutation of `_cbafDeviceList`, and `FindSimpleCbaf`, actually uses `listLockObj`. A test should enumerate while another thread adds and removes devices and expect no exceptions. It should also cover the null-list case, where the loops simply do nothing.